The protobuf support types in PlayerIOClient.Internal (the message interface, stream writer and reader, wire type enum, size calculator and the wire-type exception) have numbered names like identifier983 and identifier1009. That makes the message classes hard to read and maintain. They should have descriptive names, with wire behaviour unchanged.

Each message file, including this AwardAchievementOutput one, brings in the protobuf helpers through a set of using aliases. The alias names are readable (IExtensible, ProtoWriter, ProtoReader, WireType, ProtoSize, WireTypeException), but they point at numbered targets, including the nested identifier1002.identifier1003. Other files alias the same targets under different local names. Since the helper types are getting descriptive names, every alias has to be retargeted. The least disruptive way is to change only the right-hand side of each alias and keep the local alias names. That leaves the class bodies untouched.

The same retargeting is needed elsewhere. It covers every file that aliases these types, and the code generator that emits the alias lines as strings, so newly generated files stay in step. Classes that implement identifier983 directly, such as __PlayerIOAuthOutput and __CreateRoomMessage, must also switch to the new interface name. The nested exception has to be spelled through its new outer type. A full build should catch any reference I miss. A serialization round-trip test should confirm the encoded bytes and computed sizes are unchanged.